The generated test scene for the start area cannot carry a full scripted walkthrough the way the real game plays. The pickaxe's collider sits on its pivot rather than on the "Pickel" object itself. The loose coal pieces lie in the same row as the pickaxe. The lore trigger, rope and lore cart are crowded together near the slots. Replaying the walkthrough step by step therefore risks touching the wrong things or missing the intended ones. The scene should be laid out so the whole start walkthrough, or any prefix of it, can be replayed reliably in tests.

Today the scene builder puts the BoxCollider straight onto the object that Item returns, which is "PickelPivot". The collectable coals 1, 4 and 6 sit at x 1.5, 3 and 4.5, all at z 3, in one line with the pickaxe at x -1.5. LoreTrigger is at x 4.5, z -5. Seil and Lore sit at x 6 at the same z. I want tests to replay the walkthrough file up to a marker comment and then check what happened. That needs each scripted step to reach exactly one thing. A walk from the pickaxe along that row probably brushes the coals. The pickup logic probably expects the collider on the "Pickel" child, not the pivot, but I still need to confirm that in the pickup code.

So I put the collider on the child found with transform.Find("Pickel"). I move the three collectable coals into their own column at x 6, with z values 2, 0.5 and -1. They no longer lie on the pickaxe's line, and the walkthrough can collect them in a plain sweep. LoreTrigger moves to x 6. Lore is a box 1 by 1 by 1.5 at x 6, so it would then sit on the trigger, and I shift Lore and Seil to x 7.5 together to keep them aligned. The placeable coals, gem slots and gate stay where they are, so the walkthrough steps for the slots keep their targets. The "- World -" ordering note still holds, since I change positions only and not the creation order.

On the test side, the Play helper gets a way to run the walkthrough text up to a "# marker" line and append extra input. It also gets a counter for repeated output. TimeOf needs to read the time as the first token of the matching line, not everything before the match. Tests should pin down a few things. Picking up the pickaxe works. Each coal is collected exactly once. The lore trigger fires the PullLore sequence, and "StartStoneFall" appears after it.